The weapon name lookup and the weapon icon lookup in RGame rely on bare numbers: a hard-coded count of six weapons, and raw atlas indexes for each weapon's icon. These numbers say nothing about what they mean, and they silently go wrong if the weapon list or the sprite atlas layout changes. Both lookups should be tied to the named weapon and atlas definitions, and their current results should stay the same.

Right now WeaponName rejects any index below 0 or at or above 6 and returns String.Empty, otherwise it indexes weapon_names. The icon lookup switches on the WeaponType cast and returns 24, 21, 19, 15, 14 or 13 for vulcan, spread, reflex, lancer, impulse and hunter. It falls back to 24 for anything unknown. Those literals only match the enums by accident. WeaponType already has WT_NUM_WEAPON_TYPES, and AtlasIndex0 probably has ICON_VULCAN through ICON_HUNTER entries. I'll use the enum count as the upper bound and the AtlasIndex0 icon names as return values, cast to int. I'm not adding a separate constant table, because the enums are already the source of truth. The comment "Only six weapon names exist" can stay as long as the count really is six.

I still need to check two things. WT_NUM_WEAPON_TYPES should equal 6 and match the length of weapon_names. Each ICON_* value should equal the number it replaces. If either differs, behaviour changes and a name lookup could go out of range. A test should pin down empty strings for -1 and the count, a name for each valid index, the exact icon index per weapon, and the vulcan fallback for an unknown type.